The YouTube parsing code that builds quality info is hard to read and carries leftover noise. In the loop over video entries, the local holding each video's quality info is named "info2". The method that builds the hybrid parser stores it in a variable named after a download-count handler, which it is not. Audio itags go through a conversion the video path does not use. A stray double semicolon also sits in the quality model code. I want this cleaned up with no change in behaviour.

Right now the loop over videoEntries builds a YouTubeQualityInfo into a local called info2. It sets m_formatType, m_size and m_qualityID (straight from quality.Itag), calls YoutubeQualityAssigner.Assign, skips anything whose format is F4V, then calls FillAudioInfo and AddVideoLinkInfo. The name info2 says nothing about what the object is, so I'm renaming it videoQualityInfo. In BuildParser, the builder chain's result goes into parserDownloadCountHandler and is returned at once. That name points to a different concept, so plain "parser" fits better. Both are pure renames of locals, so the control flow, including the F4V skip and the audio attachment, stays exactly as it is.

In FillAudioInfo, each audio entry's m_qualityID is set through Convert.ToInt32(audioEntry.Itag). The video path assigns quality.Itag to the same field with no conversion, so Itag is probably already an int on these entries, and the call is redundant. I'll assign audioEntry.Itag directly, but first I need to confirm the audio entry type really exposes Itag with the same type as the video entries. If it were a string or a nullable, dropping the conversion would fail to compile or change how nulls are handled. The compiler will catch a type mismatch, so I don't expect a silent behaviour change.

The quality model has a double semicolon after the ternary that picks GetType(hlsInfo) or GetType(fmtmapItag). I'll drop the extra empty statement there. Nothing here needs new tests. The existing parsing tests should still pass unchanged. If any test covers audio quality IDs, it should confirm that the audio itags reach m_qualityID with the same values as before.